The default view model fails in quiet, confusing ways. Exceptions in the quick-clear and output sync code are swallowed with no trace. Devices without DMX can end up in the standby list. The outputs collection setter raises the wrong property name. The current-day lookup returns null, which callers trip over. The wanted outcome is that errors get logged, the standby list holds only DMX devices, the right property is notified, and the lookup never hands back null.

Today two empty catch blocks throw away every failure: the anonymous ClearQuickie action and SyncOutputs. I give them an exception variable and log through ErrorLog.Instance with a short prefix naming the class and method. Other setup view models get the same treatment. GetCurDay also swallows its exception silently, then falls through to return null. I log there too, and return a new DaySplit instead of null so callers don't need a null check. Whether an empty DaySplit is a sensible default for every caller still needs a look.

In the selection handler, a device goes into StandbyDevices whenever SelectedDevice.HasDMX is true, without checking the device being added. I add a condition so the added device must also have DMX. The cast (o as Device) could be null if o is not a Device, so that path is worth testing.

The setter of the SelectedOutputs collection raises "SelectedOutput", so bindings to the collection never refresh. I change it to "SelectedOutputs". A test should confirm that setter fires the matching name.